The potion countdown stores the moment the potion expires in a field named `t0`. That name reads like a start time, so anyone reading `Update` or `build` can misjudge what the subtraction computes. Rename the field to say it holds the expiry time, with no change in behaviour.

Right now `build` sets the field to `DateTime.Now` plus `b.duration` seconds. `Update` then subtracts `DateTime.Now` from it to get the remaining `TimeSpan`, shows minutes and seconds, and acts once `TotalSeconds` reaches zero or below. The value is clearly an end time, but `t0` suggests an origin, and someone could "fix" the subtraction the wrong way round. The other files are getting the same treatment: placeholder names like `older`, `bk`, `attrsi0` and `he` are being replaced with descriptive ones. Here I'll simply rename the field to `endTime`.

I'll keep the stored value as an absolute deadline rather than switching to a start time plus duration. That keeps `Update` as one subtraction, and the zero check and the unpadded display stay untouched. The field is private, so only its two uses in this class need to change. A test should confirm the remaining time still counts down from `b.duration` and that expiry still triggers at or below zero seconds.